The pavement-data recall service (登録されている舗装データ呼出Service) still lives in and imports the old 精算システム_solmetor namespace. The rest of the project now uses 精算システム_公ます. The service should sit in and reference the 公ます namespaces so the pavement features build together with the rest of the app.

Right now this service declares itself in 精算システム_solmetor.Service.登録されている舗装データ呼出. It pulls in Model.EntityDataModel.Master, Util.UI, Model.ViewModel.舗装構成 and Dao.舗装構成 from the solmetor root. Other parts of the project, such as the 計算実行 and 取付管断面 services and the main form, already sit under 精算システム_公ます. The pavement pieces brought in alongside them, like the 舗装構成 form and services and the 舗装集計計算実行 service, still carry the old root. Those solmetor references probably won't resolve against the 公ます types, and BaseService is likely found only through the enclosing namespace.

A project-wide alias or a shim namespace could bridge the two roots, but that keeps two names for one product. I'd rather just rename the root in the namespace declaration and the four usings, and leave the class body alone. The other pavement files need the same rename, so they all have to change together. The real check is that the solution compiles and the form can still create and call this service.